Several realtime manager paths misbehave. Re-initialising a datafeed subscribes its instruments filter handler again and starts the filter a second time, so filter-change events can be handled twice and starts no longer pair with the stop on de-initialisation. Converting quotes and instrument details to another currency scales prices by the inverse of the right rate, which contradicts the documented example. The histogram-add handler can fail on a null holder entry. Asking for a datafeed's instrument types throws when its filter is empty. Conversions should be correct, and these calls should degrade gracefully without throwing.

In Init the datafeed adds InstrumentsFilter_OnInstrumentsFilterChanged to _instrumentsFilter.InstrumentsFilterChanged and calls Start with the Datafeed event source. The existing comment admits the constructor already started the filter through the property setter, so Start runs twice. If Init runs more than once, the handler is attached repeatedly too. I'll detach before attaching, which is harmless when nothing is attached. I'll also call Stop with the same source right before Start, so each Start pairs with the Stop in DeInit. I considered dropping the Start in Init instead, but the filter may have been stopped by an earlier DeInit, so an explicit stop-then-start is more robust. I still need to check that Stop on an already-stopped filter is a no-op.

The currency conversion in both the quote path (LastClose, Last, Ask and so on) and the instrument path (StrikePrice, UnderlyingLastPrice, Tick) computes to.ToEuroPrice(1m) / from.ToEuroPrice(1m). The comment's own example says a from-unit worth 0.5 euro and a to-unit worth 0.25 euro should give a rate of 2. The current formula gives 0.5. The rate has to be from over to. I'll fix both copies together, because fixing one would leave quotes and instrument details disagreeing. A zero euro price for the target currency would now be a problem, because it becomes the divisor.

In the histogram handler the lambda passed to ApplyToHistograms calls k.Add directly. Probably ApplyToHistograms can hand over a null histogram for a holder that has none for that key. A null-conditional call skips that case instead of throwing inside the event loop, which would also stop processing of the remaining holders. I should still look at ApplyToHistograms to confirm a null k is legitimate and not a symptom of something else.

GetDatafeedInstrumentTypes calls First() on the instruments filter, so it throws on an empty filter, while a missing datafeed already falls back to the default type. Switching to FirstOrDefault with a null-conditional InstrumentType makes both cases return the default, and the comment should say so.

Tests should cover several things. A conversion with euro prices 0.5 and 0.25 should double prices. Calling Init twice should fire the handler once per filter change. An empty filter should yield the default instrument types. A null histogram should not throw.